The property-value comparer crashes when it is asked to compare objects whose type has an int-typed indexer. Sorting such objects through the comparer throws instead of producing an order. Int indexers should simply be ignored, so that only ordinary int properties decide the value. The sibling comparers in App.Sorting have the same defect and need the same behaviour.

PropertyValueComparer walks every public property of each argument and picks out the ones whose PropertyType is int. For each one it calls GetValue with a null index array, and the last int property it finds wins. An indexer such as this[int] that returns int also shows up in GetProperties with PropertyType int. Calling GetValue on it with no index arguments throws a TargetParameterCountException, so any type with an int indexer breaks the comparison. The fix is to skip any property whose GetIndexParameters() is non-empty. That keeps the existing rules intact: the last plain int property wins, and no int properties counts as 0. I prefer this to catching the exception, since a catch would hide other faults. Passing made-up index values makes no sense here either.

The same filter has to go into both loops, for a and for b. The two other comparers in App.Sorting repeat the pattern, one using Int32 with continue and one using typeof(int), so they need the same edit to stay consistent. A test should compare a type that has an int indexer plus one plain int property and check that the result follows that plain property. A second test should use a type with only an int indexer and check that it counts as 0.